The Pro Service connector needs to use types from the repository service namespace. Once that namespace is imported, the connector should still build and `GetStoriesAsync` should keep using the same utility REST client it uses today to fetch a project's stories.

`GetStoriesAsync` declares its client as a bare `IRestClient` and gets it from `restServiceFactory.CreateClient(PRO_SERVICE_CONFIG_KEY)`. It then builds a `/v1/stories` request with a `projectId` query parameter. I am importing `Zenranix.Modeler.RepositoryService` into this file. That namespace probably has its own `IRestClient`, so the bare name becomes ambiguous, or binds to the wrong type, and the file stops compiling.

The smallest fix is to write the type at that one declaration as `Utility.Network.Rest.IRestClient`. This resolves through the enclosing `Zenranix.Modeler` namespace, which keeps the declaration on the type the factory returns. A file-level using alias would also work, but it hides which client is meant. I still need to check the rest of the file for other bare `IRestClient` uses, which would need the same treatment. The real check is a clean build. After that, a test should pin down that `GetStoriesAsync` still sends `/v1/stories` with `projectId` as a query parameter.